When a user without rights to the distributor/division page reaches it, Page_Load sends them to Menu.aspx, but the request keeps running. The rest of Page_Load still executes. On a postback, the search, paging, selected-record, reset and export handlers still run as well. They can query the database, rebind the grid from Session["Data"], or write an export into a response that is supposed to be a redirect. Once the rights check fails, the page should do no more work for that request. Users who do have access should see no change.

Page_Load checks URL rights over conUrl. When the check fails, it calls Response.Redirect("Menu.aspx", false) and then Context.ApplicationInstance.CompleteRequest(). The comment above that call shows the non-ending redirect was chosen on purpose, to avoid the exception an ending redirect raises. The side effect is that nothing stops. After the redirect, the code closes conUrl, writes the log entry and runs the rest of Page_Load. CompleteRequest skips the later pipeline stages, but it does not skip the page's own lifecycle. So on a postback, ASP.NET still raises btSearch_Click, the three DataGridNavigator commands, btnSelectedRecord_Click, btReset_Click1 and Export_Click for a user who was just redirected.

I don't want to switch to Response.Redirect with endResponse true. That brings back the abort exception the comment avoids, and it would probably be caught and logged by the surrounding handling. Instead I'll record the denial in a private bool field, isAccessDenied, on the page. Each request gets its own page instance, so the field starts false every time and no state leaks across requests. In the denied branch I set the flag and close conUrl myself, because returning early skips the conUrl.Close() that follows. Then I return from Page_Load so the logging and setup after it don't run either.

The event handlers run after Page_Load, so each one needs its own early return on the flag. That covers btSearch_Click, DataGridNavigator1_Command1, DataGridNavigator2_Command1, DataGridNavigator3_Command2, btnSelectedRecord_Click, btReset_Click1 and Export_Click. The guard has to come first in Export_Click in particular, because an export writes straight to the response and would collide with the redirect. Other handlers on the page may also be wired to postbacks, such as dropdown changes or grid item events. Those still need a look, and any that touch data or the response should get the same guard. Later lifecycle stages like PreRender may also need checking if they bind data.

A test should simulate a user without rights posting back through each guarded control. The response should be only the redirect to Menu.aspx. The grid should not be bound, Session["Data"] should not be read or replaced, and no export content should be written. conUrl should still end up closed on the denied path. A second case with an authorized user should confirm that search, paging, reset, selected-record and export all behave as they do now, since the flag stays false for them.